The popup code in EltaNia.Popup is harder to read than it needs to be. Fields carry misspelled names such as `framekHeader` and `iamgeCalendar`. Locals have meaningless names like `list1`, `test`, `items1` and `obj`. The back-arrow image is loaded in a roundabout way, unlike every other image in the code. These popups should be cleaned up so that names say what they hold and image loading follows one consistent style. What users see and how the popups behave must not change. Consistent naming makes the popups easier to maintain and search.

In this popup, the header `Frame` is stored in a field called `framekHeader`. The calendar icon image is stored in `iamgeCalendar`. Both are typos. The header field is created where the header grid is built and then added to `stackParent`. The calendar field is passed to `CreateIconStack` for the calendar icon, and another file sets its `Source` to the calendar resource. I am renaming them to `frameHeader` and `imageCalendar`. Because the companion file references `iamgeCalendar`, it has to change in the same step, or the build breaks. I also need to search the project for any other references to the old names.

The back-arrow image builds its `Source` by constructing an `ImageResourceExtension` and calling `ProvideValue(null)`, then casting the result. Everywhere else in the code, images are loaded with `ImageSource.FromResource` and the embedded resource name. I am switching this one to `ImageSource.FromResource("EltaNia.Images.arrow-left_blk.png")` so it matches. I keep the resource name exactly the same. One thing still needs a look: the extension may resolve the resource against a particular assembly. If the calling assembly differs, `FromResource` could fail to find the image, so I should confirm that the arrow still appears.

The same pass covers the sibling popups. The version label gets its numbers from the session's version values instead of fixed literals. Storage and messaging keys use shared constants in place of repeated strings. Vaguely named locals get descriptive names. None of this is meant to change behaviour. I am not touching odd behaviour that the comments point out, such as the double `SecureStorage` read. There are no unit tests around this UI. The real check is that the project builds and that the popup opens with its header, back arrow, calendar icon and version text all showing as before.